Our custom cultures are built on the en-US culture, and their date/time format copies most settings from the user's current culture. The AM designator is copied, but the PM designator is not, so it stays the en-US one. A user whose locale uses different designators sees their own AM text next to the English PM text, and afternoon times are formatted wrongly. All the culture variants, including the plain copy of the current culture, should take both designators from the current culture so that times are localized consistently.

Each of the culture instances here is a new CultureInfo built from US_CULTURE_NAME. Its DateTimeFormat is filled by hand from CultureInfo.CurrentCulture.DateTimeFormat, covering TimeSeparator, YearMonthPattern, AMDesignator and, going by the comment, the other patterns as well. PMDesignator is never set, so it keeps the en-US value. The comment on the plain CurrentCulture copy even says so: only AMDesignator is copied, and PMDesignator stays the en-US one. For any locale whose PM text is not "PM", formatting with the "tt" specifier gives the local AM text but the English PM text. This looks like an oversight, not a design choice, because it breaks the pairing of the two designators.

The fix is to assign PMDesignator from the current culture right next to AMDesignator in each block that sets AMDesignator. There are four such blocks, and every one needs it; fixing only the plain copy would leave the precision variants inconsistent. I could instead clone CultureInfo.CurrentCulture.DateTimeFormat and then override a few patterns. But every block uses the same explicit field-by-field style, and the blocks probably exist to change some patterns on purpose, for example to add precision. Swapping to a clone would change behavior beyond this bug, so I'll keep the style and add the one line to each. The comment on the CurrentCulture copy also has to change so that it says both designators are copied.

Edge cases: some cultures have empty designators because they use 24-hour time. Copying the empty PM string is correct, since the AM one is already copied the same way. Mismatches only show up where the patterns use "t" or "tt". Parsing is affected too. A time string in the local format with the local PM text would probably have failed to parse, or parsed as AM, and it should now round-trip.

A test should run under a culture with non-English designators and check that each constructed culture's PMDesignator equals CultureInfo.CurrentCulture's. It should also format an afternoon DateTime with "tt" and parse that string back to the same hour. A run under en-US should show no change.